The `_DMFCActivexEvents_EventProvider` class has only its cleanup routine. That routine unadvises sink helpers and releases a connection point. Nothing yet holds the container, the connection point or the helper list. Nothing locates the event connection point, and the class cannot be built from a COM object or disposed on demand. I want a working provider. It should take a COM object, find that object's event connection point, keep track of sink helpers, and release everything when callers dispose it. Without this, ActiveX events cannot be wired up or torn down cleanly.

Right now this part of the partial class holds just `Finalize`, a plain method. Under a lock on the instance it unadvises every helper in `m_aEventSinkHelpers`, releases `m_ConnectionPoint` if it is non-null, and swallows any exception. Its header comment says the fields, `Init` and `Dispose` live elsewhere. The class itself declares no interfaces, so it cannot serve as the `_DMFCActivexEvents_Event` implementation or as an `IDisposable`.

I want this file to become the main part of the class. It will declare `_DMFCActivexEvents_Event` and `IDisposable`, hold the three fields (container, connection point and an `ArrayList` of helpers), and provide a constructor that casts the incoming object to `IConnectionPointContainer`. The cast throws `InvalidCastException` for anything else, which is the right early failure. `Init` asks the container for the connection point identified by a fixed GUID byte table, stores the result and creates the helper list. `Dispose` reuses `Finalize` rather than duplicating the unadvise logic, then calls `GC.SuppressFinalize`. The cleanup routine moves unchanged into its own file, so the lock-and-swallow behaviour stays as it is.

There are edge cases. If `Dispose` runs before `Init`, `m_ConnectionPoint` is null and cleanup skips the loop, so it is harmless. `Init` does not check whether `FindConnectionPoint` returned null. `Init` is private, so the event add paths in the other parts probably call it lazily; that still needs a look. Tests should pin down three things. First, constructing with a non-container throws. Second, disposing without `Init` does nothing. Third, after `Init` and some advises, `Dispose` unadvises each helper's cookie once and releases the connection point.